Several helpers in the VLabResource code store a result in a local variable only to return it on the next line. The same pattern shows up elsewhere as throwaway locals for boolean results and aliases of parameters. This noise makes small methods harder to scan. I want these spots tidied so they read directly, with behaviour left exactly as it is.

In this file three methods use the redundant temporary. The JSON loader assigns `JsonMapper.ToObject(content)` to `jsonObj` and returns it. The path builder formats the `.raldedor` path into `raldedorFile` and returns it. The main-file locator builds `path.Replace("//", "/") + "main.raldedor"` into `raldedor` and returns it. Each local is used once, on the line after it is set, so returning the expression directly changes nothing. The null-or-empty guard, the null fallback, the format string and its arguments, and the path replacement all stay as they are. Evaluation order stays the same, and no side effect moves.

The same cleanup fits the related code. In the download task, `bool b` and `bool hr` are each checked once and can become direct `Start()` calls in the `if`. In the language-pack setup, `isLangPkgForDrug` only copies `isForDrug`, so the lambda can capture the parameter directly. That is equivalent because the lambda only reads the value. This is a pure refactor, so existing tests for path construction and JSON loading should pass unchanged.